Applying a stun to a hero, or to any unit that is not a villain, fails today, because the stun handling assumes the unit is a villain. Stuns should work on any unit, freezing its movement without error, so that heroes can be stunned too.

When a stun status takes effect, StatusChecker zeroes the parent Rigidbody2D velocity, sets the Animator speed to 0, activates the "stun" effect, and then calls HeavyInterrupt on GetComponentInParent<Villain>() unconditionally. On a hero there is no Villain in the parent chain, so that lookup returns null and the call fails. The other stun side effects still apply to every unit. Only the interrupt is specific to villains. The smallest correct fix is to guard that call with a null check, so non-villains skip the interrupt. I'm not adding a general interrupt abstraction for heroes, because nothing here asks for hero interrupt behaviour.

For the test, I'll extend StunBlocksActingUntilItExpiresAndImmunitiesDropStatuses. It will spawn a friendly Hero at (5, 0), apply the same stun to it, and assert that hero.statusChk.CanMove() is false alongside the existing villain assertions. That pins down that stunning a hero runs without error and actually blocks its movement.